MainForm_4K's layout switching in the file that handles it compares _playState against AreaState.None, which is not the type of the play-state field elsewhere in the form. The "is playback running" checks for the layout menu and for resending playback after a layout change should use the form's real play-state type, so the code compiles and behaves consistently.

In the layout-change handler, two checks test `this._playState != AreaState.None`. The first limits which menu tags are allowed during playback. The second stops playback, resends the time set earlier by WM_MAIN_P_GET_PLAYTIME, and restarts it after the layout message. Other partial files of MainForm_4K treat `_playState` as `ImageAreaUC.PlayStateType`: they assign `ImageAreaUC.PlayStateType.Live` when playback stops and compare against `PlaySD`. So `AreaState.None` is the wrong enum here, and I probably have a type mismatch.

The meaning I want is "not live", so I compare against `ImageAreaUC.PlayStateType.Live`. That covers both normal playback and SD playback. Checking for one specific play value instead would skip PlaySD. Sibling files are being moved to the same `Live` comparison, which keeps the form consistent. A test should confirm two things. In Live mode, every layout tag is accepted and no restart messages are sent. In PlaySD or normal playback, tags outside 0–6 and 11–16 are rejected and the stop/time-set/restart sequence happens.